The enum types in the poly API, such as PolyFilterRangeOperator, are declared against `pritatix.lang.Enum` and call `pritatix.lang.Enum.valueOf`. The rest of the runtime exposes the Java base library as `java.lang`. They should be built on `java.lang.Enum` like the rest of the runtime so they compile and interoperate consistently.

PolyFilterRangeOperator imports `pritatix.lang`, extends `pritatix.lang.Enum` alongside IPolyFilterOperator, and its `valueOf` goes through `pritatix.lang.Enum.valueOf`. That method gets the class from `Util.getClassFromTypeHandle`. It is unclear why the namespace is named `pritatix`. Its Signature attributes already describe the type as `Ljava/lang/Enum<...>`, so the declared base class disagrees with the declared Java signature. The fix is to use `java.lang` consistently: the using directive, the base class, and the fully qualified `Enum.valueOf` call. Keeping the full qualification matters because `System.Enum` would otherwise be ambiguous with `using System`.

This is one file among many enum-style types: PolyFilterCompareOperator, PolyFilterPatternOperator, PolyUnitType, SacType, PolyReadMode, PolySortingDirection, InaRowsAxisFactory and others. They all need the same rename, including `System2.arraycopy` calls in `values()` and any `using pritatix.util` imports. Otherwise mixed base types will break the build or the casts. Behaviour should not change: `valueOf` stays case-sensitive and still throws for names other than "BETWEEN" and "NOT_BETWEEN". A test should confirm that both names resolve to their instances and that a different-case name is rejected.